The MainForm test spins up the installer host with a long list of configuration overrides. Most of them, such as the Postgres connection details, pg_dump path, timeout and several pre-install toggles, do not matter to what the test checks. The setup should be cut down to the settings the test relies on, so it is easier to read and less tied to environment details.

Right now the test builds InstallerHost with a dictionary that sets a fake bootstrapper adapter, a fake local apply-updates flag and every pre-install toggle. It also sets full DatabaseSettings for a Postgres instance: host, port, user, password, database name, pg_dump executable and timeout. The test then resolves MainForm from the host and shows it. Most of these values look copied from a full configuration rather than chosen for this test. They hide what actually matters, and they hard-code connection details that suggest a local database is needed.

I plan to keep four settings: UseFakeBootstrapperAdapter, EnsureServicesRunning turned off, and the two backup destinations pointing at the temp backups folder. Those are the ones that keep the test away from real services and real filesystem paths. The other keys will go, so the host falls back to whatever it normally resolves. I still need to check the settings defaults, to confirm that dropping UseFakeLocalApplyUpdates and the check flags does not make form construction reach real infrastructure. The test should still pin down that MainForm resolves and shows with only this minimal configuration.